Change-notification mail and SMS never go out. Each notifier declares empty EmailAddress and MobileNumber locals and asks GetEmailSmsAddress to fill them. The strings are passed by value, so the locals stay empty and every "is the address non-empty" check fails. The addresses from the lookup should reach these checks so that notifications are actually sent.

Today each notifier sets EmailAddress and MobileNumber to "" and awaits GetEmailSmsAddress(tableName, EntryID, EmailAddress, MobileNumber). It discards the result and then tests EmailAddress != "" or the mobile number. The strings go in by value, and an async method cannot take ref or out parameters, so nothing the helper finds can reach the caller. The sending branches are dead code. The helper probably needs to return the pair as a tuple. I should confirm that in Utils. Making the helper return the pair lets every caller take the result with one tuple deconstruction: (EmailAddress, MobileNumber) = await GetEmailSmsAddress(...). I keep the argument list unchanged so that each call site changes in only one place, even though the two string arguments now mostly serve as defaults.

This file has three call sites, and the same fix is needed in every Services.Models notifier. Some of those call the helper through Utils, ErpWeb.Services.MyCode.Utils or Services.MyCode.Utils. Where a comment says the values go in by value and are not updated, that comment needs rewording. The checks stay independent: mail goes only when EmailAddress is non-empty, and SMS only when MobileNumber is non-empty. A test should stub the lookup to return an email only, a mobile only, both, and neither, and check exactly which sends happen.